There is no way from the main form's menu to load the active component's annotation into the data property grid. The annotation jobs read their settings from that grid, so users cannot easily review or edit those settings before running them. A Tools menu entry should do this.

The form already has annotation handlers, such as the one that calls DraviRix.CadRoutines.InsertAnnotations(False), and the annotation jobs probably take their settings from whatever object sits in frmDalnoNex.grdData. Nothing in this form puts objActiveComponent.Annotation there, so the user has no clear way to see or change those settings. The simplest fix is a Tools menu item, mnuToolsAnnotationSelector, whose Click handler sets grdData.SelectedObject to the active component's Annotation. I am not building a separate editor dialog, because the grid is already where the jobs read from, and editing in that same place avoids syncing two copies.

The main edge case is having no active component. The handler then does nothing, so it never dereferences Nothing. The menu item itself has to be added to the form designer. It is also worth checking that frmDalnoNex is loaded when the item is clicked. A test should pin down that the grid shows the same Annotation instance, not a copy, so edits reach the jobs.